The warning-posting methods build their request payload from types named `q` and `k`. Nobody reading or maintaining this code can tell what those types are. The types should be referred to by descriptive names that say what they hold, so the payload construction is readable. The JSON sent to the `warn/syskey/post` endpoint must not change.

Both warning senders wrap a pair of strings in the same way. One pairs `sysKey` with `exception.Message`, the other pairs `sysKey` with `text`. Each wraps the pair in `k<string, string>`, puts that inside `q<...>`, serializes the result with `JsonSerialize`, and POSTs it with a 20000 ms timeout. What the code does is fine; the trouble is that `q` and `k` say nothing. From the usage, `k` is a key/value pair and `q` is a body wrapper around a single item. I'm renaming the types themselves to `KeyValue` and `ItemBody` and updating these call sites. An alias would hide the unclear names without removing them, so I'm not using one.

The risk is the serialized shape. If the JSON property names come from member names, renaming a member would change the payload. So the renamed types must keep their member names, or pin them with serializer attributes. The class definitions still need a look, and so does every other place that uses `q` or `k`. A test should serialize an `ItemBody<KeyValue<string,string>>` and check that the JSON matches the current output exactly.